Several constant names in the DAQ console server's command handling are misspelled or redundant. One is a second, misspelled copy of the index target samples-per-revision tag name. The VFD outputs command constant has a stray letter. The four public dip switch constants have "Name" doubled. The duplicate is especially confusing because GetDAQConfig and SetDAQConfig use different identifiers for the same tag, so a reader cannot easily tell they match. Please clean these names up so each tag has one correctly spelled identifier. The XML protocol must not change: every command and tag string sent or accepted stays exactly the same.

Right now the server class declares its XML tag and command names as string constants, and a few are wrong. There is InndexTargetSamplesPerRevName, whose value is "IndexTargetSamplesPerRev". Its own doc comment says SetDAQConfig reads the tag through IndexTargetSamplesPerRevName while GetDAQConfig writes it through this misspelled twin. The comment exists only to warn that the two refer to one tag. GetVFDPOutputsCmdName holds "GetVFDOutputs" but has an extra P in the identifier. The four public constants DipSwitch1NameName through DipSwitch4NameName hold "DipSwitch1" to "DipSwitch4", with "Name" appearing twice.

None of these cause wrong behaviour today, because the string values are correct. The problem is for readers and maintainers. The duplicated tag constant is the worst case. Someone changing the tag in one place could easily miss the other, and GetDAQConfig and SetDAQConfig would then quietly stop agreeing. The comment is a patch over that risk, not a fix.

I could just correct the comment, or keep both constants and make one derive from the other. Neither is as simple as having a single constant. So I will delete InndexTargetSamplesPerRevName and its comment. The GetDAQConfig response will then write the tag using IndexTargetSamplesPerRevName, the same identifier SetDAQConfig reads with. I need to confirm that constant is actually declared in this class with the value "IndexTargetSamplesPerRev". The comment says it is the same string, but I will still check the declaration before relying on it.

For the other names this is a straight rename with the values left alone. GetVFDPOutputsCmdName becomes GetVFDOutputsCmdName, which also matches its neighbour SetVFDOutputsCmdName. Its only use in this file is the case label in the command switch. The dip switch constants become DipSwitch1Name through DipSwitch4Name. In this file they are used where the machine inputs response writes dummy zero values for each switch.

The dip switch constants are public, so other code may reference the old names. That code has to be updated together with this file, or the build will break. Probably a client or test project builds requests or parses responses using them. Also, a case label must be a compile-time constant and the switch must not contain duplicate labels. The renamed GetVFDOutputsCmdName still has the unique value "GetVFDOutputs", so the switch stays valid. I should also search the project for any remaining use of the old identifiers, including the Inndex one.

Because no string value changes, a test should pin down that the wire format is unchanged. The GetDAQConfig response should still contain an IndexTargetSamplesPerRev element holding the current IndexSamplesPerRev value. That value should round-trip through SetDAQConfig and back. Sending "GetVFDOutputs" should still reach the VFD branch and report the motor state. The inputs response should still include DipSwitch1 through DipSwitch4 elements set to 0. A check that the public dip switch constants equal their expected strings would catch an accidental value edit in a later rename.